Copying a JalnotorProvider with its copy constructor drops the gatewayName, so the copy ends up with it null. Anyone who clones a provider loses which gateway it belongs to. The copy should keep gatewayName like the other fields, and the doc comment should say so.

The copy constructor JalnotorProvider(JalnotorProvider other) copies the service infos when present. It then assigns field by field: anchorNodeAddress, networkId, macAddress, sourceEndpoint, destinationEndpoint. It skips gatewayName, and the summary comment states outright that it "stays null". That is a gap, not a real need. Callers that clone a provider and then look up or route by gateway get a null they did not expect. The fix is to assign gatewayName from other next to the other plain fields and rewrite the summary so it says gatewayName is copied as well. A name is presumably a string, so a shallow assignment is enough and needs no special handling.

Some callers may have relied on the null, for example by setting the gateway again after cloning. That still works, since they simply overwrite it, but usages are worth a quick look. A test should build a provider with a non-null gatewayName, copy it, and check that the name is kept. It should also check that a null gatewayName copies as null, and that the other fields still come across.